Sun_RetractTurretRightTrigger subscribes to the trigger's collision enter event but never unsubscribes. Once the component is destroyed, the trigger keeps a stale handler that can still fire on a dead object and keeps it from being collected. Subscriptions should end when the component goes away.

Right now the component takes the CollisionEvents component from trigger_ref's game object and adds Sun_RetractTurretRightTrigger_OnTriggerEnterEvent to its OnTriggerEnterEvent. Nothing ever removes that handler. The trigger can live in another scene or outlive this object. If it does, the delegate still points at a destroyed MonoBehaviour, so a later trigger enter runs code against dead state. Other trigger listeners like ContainerCarrier and Ch1TeleportWorldIntroLiftDrone have the same gap, so I'm fixing them all the same way.

The fix is an OnDestroy that removes the same handler. The edge case is that the trigger's game object may already be destroyed first, for example during a scene unload. So I check trigger_ref.gameObject with Unity's null test before calling GetComponent. I could instead cache the CollisionEvents reference the way DisableGameObjectsTriggerInOtherScene does, but that class subscribes conditionally. Here the subscription always happens, so looking the component up again is enough. A test should destroy this component, then fire a trigger enter and check the handler doesn't run. It should also check that destroying the trigger's object first doesn't throw.